The test files' comments point to job numbers and issue numbers, such as "Job J60" and "Issue 19.2". These come from a planning scheme that readers of the code don't have. The comments should describe the behaviour being tested in plain words, so they make sense without that outside reference.

In EditingTests, the header comment calls the suite "Job J60's Edit menu in the main scene". The comment on TheEditItemsOpenedAfterCtrlZOfferTheRedo starts with "Issue 19.2:". The rest of each comment already says what matters: the header opens the items, Undo and Redo name the actions, and the items start closed and offer the redo after Ctrl+Z. So the fix is to delete the labels, not to write new descriptions. The opening becomes "The Edit menu in the main scene", and the test comment starts at "The items start closed". The wrapped lines stay as they are.

The same kind of cleanup is going into the biomechanics, playback, UI utilities and tracking tests. There, section dividers such as "---- J45 ----" get descriptive names, and bare "// J24" comments that only held a job tag are removed. I should check that none of this touches code. The test names, assertions and Fact attributes stay the same, so the test run should not change.